The pet book's upgrade flow is only tested by starting the upgrade scene directly, so nobody checks that pressing the upgrade button asks for the price, takes the gold, raises the pet and uses up a copy. The book's "use" button is not tested at all. Both paths should work from the book as a player drives them. Confirming an upgrade should pay, level the pet, play its scene, then show the new level and next price. Pressing upgrade without copies or at level 9 should do nothing. "Use" should mount the pet, and pressing it again should take it off.

Today the pet test builds the book, sets Pet(2) to level 3 with two stacked copies, then calls Acting_PetUpgrade.StartPetUpgradeAct with a callback that counts endings. It checks the scene label reads "Lv.3!", that three DDPet objects exist, and that the callback fires once after the longest clip, half a second, and a fade out and in. That proves the scene's timing, but not how the book reaches it. The pet is never paid for or raised. That is why the scene shows the old level.

I want the test to start where a player does, on the book's upgrade button. That means a message box in the host and a gold balance on the DDPlayer singleton. For level 3 the price line should contain "3000". Confirming with 5000 gold should leave 2000, lift Pet(2) to level 4 and drop upgradeStack to 1, all before the scene runs. The scene then reads "Lv.4!". I prefer going through the button and the box's OK over calling the act or a pay routine directly, because the bugs I care about sit in how those pieces connect. The ordering matters: price, payment, level change, scene, refresh.

The book's refresh timing needs pinning down. While the scene covers the screen, the book's level label should still read "3". It should switch to "4" only once the scene is gone after the final fade. At that point the price label should read "4000" and the second stack sprite should be hidden, since one copy is left. This catches a book that refreshes too early, or never. Dropping the ended counter is fine: the scene disappearing and the book updating stand in for the callback.

The edge cases belong in the existing no-price test. Pet(1) is at level 9 with copies, and Pet(2) is at level 2 with a stack of "0". Neither shows a price label. Pressing upgrade on either must not open the box, and the levels stay at 9 and 2. I give the player 100000 gold so gold can't be the reason nothing happens. The refusal has to come from the level cap or the missing copies. The unknown pet checks stay as they are.

For "use", I add a new test. With Pet(1) at level 2 selected, pressing use should set player.m_Pet to a pet whose m_PetInfo is Pet(1), set petId to 1001, show the equip sprite and change the button label to "卸下宠物". Pressing again should clear m_Pet, reset petId to 0, hide the sprite and put the label back to "装备宠物". The first upgrade test and this one should also check that Engine.Errors stays empty.

Other pieces probably need work for this to pass. The host needs a message box the test can confirm or cancel. The book needs a way to press its upgrade and use buttons from a test, if it lacks one. The upgrade handler and the mount path may need fixes once exercised, though I still have to check what they do now. The other lobby tests changing alongside touch shared singletons and cameras on dispose. I should check that this file's teardown still leaves DDPlayer's coin and pet state from leaking between tests.